Call sites that build parameter sets in the store code use an `AddItem` method on the parameter collection. The collection's public adding API is expected to follow the usual collection convention, so callers should add parameters through the standard `Add` method instead.

The store code builds parameter collections in several places. It adds a copy of each non-deferred parameter and then each deferred one before calling ApplyProviderValues. It skips entries whose Tag has OptionFlags.Generated set. It also appends the default database replacement from ProviderUtilities after applying provider values. Every one of these sites calls AddItem. The collection type's adding method is probably being renamed or consolidated to Add elsewhere, so these callers must follow or they stop compiling.

This is purely a call-site rename. I keep the arguments, the SyncParameter copying, the Generated-flag filter and the ordering exactly as they are. I still need to check that Add has the same semantics as AddItem, especially around duplicate names, because the indexer lookup by database.ParamName depends on it. I also need to find any other callers of AddItem in the project. A test should confirm that deferred parameters still end up after the others and that the default database replacement is present.